The Services88 email proxy returns persons typed as the Services88 wire contract's Person from GetPersonsFromEmailAddress and GetParticipantInfoFromEmailAddress. Callers that program against the shared CRM service interface expect the CRM-level Person, so these methods do not line up with the common contract the older proxies follow. Both lookups should return the CRM Person type, the same as every other proxy version, so callers get one consistent shape whatever the server version.

Today GetPersonsFromEmailAddress and GetParticipantInfoFromEmailAddress in the Services88 proxy declare ZenreTix.Services88.Person as their return type. They already pass the response through PersonConverter.FromServices88, whose body builds a ZenreTix.CRM.Services.Person. But the converter's signatures also name ZenreTix.Services88.Person, the same as the wire-side type they convert from. That name is wrong at both ends. The public result should be the CRM Person, which is what the Services85 and Services86 proxies expose through their unqualified Person in the same operations. Those now stub these members with NotSupportedException so all versions can implement one interface.

So I retype the two proxy methods to ZenreTix.CRM.Services.Person and ZenreTix.CRM.Services.Person[]. In PersonConverter I change the CRM-side parameter and return types of both ToServices88 and FromServices88, for single objects and arrays, so the conversion is truly two-way. The converter bodies stay as they are, since FromServices88 already builds the CRM type. Null handling and array length and order are unchanged. I should check other callers of these converters, and any other implementation of the shared interface, in case they relied on the old type name. A test should check that each proxy method returns the CRM Person type. It should also check that a null response and an array result keep null and length through the converter.